We are dropping the CynoRex libraries from the point-of-sale project. The controls now come from TelviZa, and the data access helper lives in our own code. These shared routines in the Rutinas class still import CynoRex controls and call CynoRex's data helper by its full name. Once that reference goes, the file will not build.

The routines must keep doing exactly what they do today without depending on CynoRex. That covers picking the current tariff, issuing Z numbers, till counters, customer codes, transfer-note numbers, and order and quote line numbers. These numbers end up on tickets and documents, so any change in behaviour would show up there.

Today this part of Rutinas reaches the database through CynoRex.Helpers.DAL.VGSQL, always fully qualified. ExecuteSQL2DT loads the four TiposDeTarifa rows for the normal and sale tariffs, the TpvContadores row, and the customer-code and line-number lookups. ExecuteSQLScalar reads the last Z and the transfer-note counters. ExecuteSQL inserts into TPVCintaDeControlCajas, writes the counter, and updates SeriesDocumentos. The file also imports CynoRex.Win.Controls at the top. Nothing else in these routines depends on CynoRex, but those two dependencies are enough to tie the file to an assembly we are removing.

The other files in this move already call VGSQL unqualified, for example VGSQL.EjecutarConParametros and VGSQL.EscalarConParametros, and Aplicacion now uses a project Helpers.ResourceManager. So the data helper probably now belongs to the project itself. The simplest faithful fix is to drop the CynoRex.Helpers.DAL prefix and let VGSQL resolve in the project's namespace, and to switch the controls import to TelviZa.Win.Controls. I could instead add an Imports for some new namespace. But the neighbouring files use the bare name, and following them keeps every call site consistent.

I am deliberately not rewriting the SQL here. The tariff lookups and the transfer-note update still build strings with Replace("'", "''"). The other files show that parameterised calls exist, but changing queries in the same step would mix a mechanical rename with a behaviour change in document numbering, and I want this step to be a pure rename. The web-service branches (Aplicacion.WS.Obtener, ObtenerValor) are untouched.

What I need to check is that the project's VGSQL keeps the same three methods with the same argument shapes and meanings. ExecuteSQL2DT and ExecuteSQL take a SQL string and two booleans; ExecuteSQLScalar takes a string and one boolean. I have to be sure the flags mean the same thing as before, since they probably govern error display or transaction use, and Aplicacion now keeps TransactionCobrarSQL and TransactionCobrarCOMPACT. ExecuteSQLScalar's result has 1 added to it and is assigned to intNumeroZ and the Long transfer-note variables, so its return type must still convert implicitly. ExecuteSQL2DT may return Nothing, because the counter loop tests dttContadores Is Nothing, and that contract has to hold too. The counter loop also relies on ExecuteSQL throwing, so that the Catch retries instead of setting blnGuardado.

I also need to confirm that no VGSQL type comes in through TelviZa.Win.Controls. If one did, the unqualified name would become ambiguous or silently bind to the wrong class. Other partial files of Rutinas, and anything else still naming CynoRex, must be converted before the project reference is removed. Otherwise the build breaks somewhere I am not looking.

A test should pin down the numbering rules, because that is where a wrong binding would hurt. The Z number must be the stored maximum plus one and be inserted into TPVCintaDeControlCajas. A shop and till with no TpvContadores row must start at 1. A transfer note takes the series counter plus one, unless this year's highest AlbaranTraspaso number is larger, in which case it takes that number plus one, and the result is written back to SeriesDocumentos. Order and quote lines must start at 1 when MAX returns null. Tariff selection with empty sale tariffs should behave as before.